The decide and cancel button handlers in the conquest ship-organize child window compare the incoming event type against a button-local touch constant. Elsewhere, button handlers are moving to one common command event type. These handlers should respond to that shared command event too, so decide and cancel keep working consistently.

FUNC_BTN_DECIDE and FUNC_BTN_CANCEL both check `_type` against `(int)GVWndComBtn.E_COMMAND.TOUCH`. Across the project, sibling handlers compare against a mix of constants: E_COMMAND.PRESSED, E_COM.ENTER, E_BTN.CLICKED, CB_CLICK, E_COMBTN.TOUCH and others. Those are all being replaced with `(int)E_COMMAND_TYPE.COMMAND`. If this file keeps the old constant, its buttons probably stop reacting once the button raises the shared command type. So I swap the comparison in both handlers and leave the bodies alone. Decide still finds the GVChildManageShip list window and builds the S_INFO_UID. Cancel still posts E_COM.CANCEL with the button's `_param` unchanged.

I considered mapping the old enum to the new value. I'm not doing that, because it would keep scattered per-button constants alive. This file has no hold or drag case to map to LONG_PRESS. A test should fire a COMMAND event at each button and check that decide acts and cancel posts CANCEL and returns true. It should also check that any other event type returns unhandled.